The product-image view model is hard to read because many handlers name their argument `obj`. Some of these hold the product image view model, and others hold a thread callback result. In the watermark callback and in the image-load callback, `obj` and a local `viewModel` appear side by side, so it is easy to confuse which is which. One method also uses a meaningless local `aa`. I want these names to say what they hold, so the code reads clearly during maintenance. Behaviour must not change at all: the same images are watermarked, cleared, loaded and edited as before.

The command handlers in this view model, such as SelectOnlineBankImage_Executed, the three watermark handlers, IsSetting, RemoveAllImage_Executed, CompileAllImage_Executed and PrettyPicturesAllImage_Executed, all take a ProductImagesViewModel parameter named `obj`. AddWatermarkCallbackMethod and the anonymous callback passed to ThreadProxy.Execute in the image-loading path also use `obj`, but there it is a ThreadProxyCallbackResult. So one name means two unrelated types within a single class. In those callbacks, `obj.Tag` is cast to a local called `viewModel`, or an enclosing `viewModel` is already in scope. A reader has to keep checking which `obj` is the result and which is the model.

I plan to rename by role. Every ProductImagesViewModel parameter becomes `viewModel`. Every ThreadProxyCallbackResult parameter or lambda argument named `obj` becomes `result`. In RemoveAllImage_Executeds, the local `aa` becomes `storedItem`, because it is the entry fetched back out of Items by index. I am leaving the `intdex` spelling as it is to keep this pass narrow. The lambda in PrettyPicturesAllImage_Executed already calls its argument `callbackMethod`, and that name does not change. Only the outer `obj` references there become `viewModel`, including the state argument at the end of the Execute call.

I am choosing `result` and not `viewModel` for the callback parameters for a concrete reason. AddWatermarkCallbackMethod declares a local `viewModel` from the Tag, and the load callback closes over an outer `viewModel`. Renaming the callback argument to `viewModel` would collide there and would not compile. It would also hide exactly the distinction I am trying to make clear. A single generic name for everything would keep the current confusion, so splitting the names by type is the point of the change.

Edge cases are mostly about keeping semantics identical. Every reference has to move together. That includes the ones inside lambdas passed to Where and Select, the trailing Tag argument passed to ThreadProxy.Execute, and the `Products = ...` assignments. A missed reference would either fail to compile or bind to some other symbol in scope. The XML `<param name>` tags on AddWatermarkCallbackMethod and IsSetting must also change to match, or the documentation drifts. RemoveAllImage_Executeds is public. Renaming its first parameter breaks any caller that passes it by name, so I still need to search for named-argument calls. Positional callers and delegate bindings are unaffected. The explanatory comments about first-slot selection, blank results and non-empty slots stay as they are, because the logic they describe does not change.

The same `obj`-to-`result` cleanup is worth doing in the other callback sites that use the ThreadProxy pattern, so the convention is consistent across the UI code. That includes comments that mention `obj.HasError`, which should name the new parameter. Where those sites have similar throwaway names, such as `t2`, `num`, `item1` or `list2`, they can get descriptive names in the same spirit. Comments that refer to those names need to follow.

For testing, nothing observable should differ, so the build is the main check, along with a careful review that no reference was left out. A useful regression check is to run the watermark flows and confirm the same URIs are sent and replaced. That means the first non-blank slot only, all non-blank slots, and the dialog's Datas. Loading images for translation and the one-click beautify path should still turn the progress indicator on and off, and still show errors through MessageBoxHelper exactly as before.